When the calculation runs through table 52-C6 (row 5) or 52-C8 (rows 7, 8 and 9), the chosen cable core cross-section never reaches the result. The column and table name appear, but the cross-section is missing. The computed cross-section should be reported for these rows too.

In this branch, row 5 calls tabel_52_C6.berekenen(_kolom, _stroom, _spanning) and rows 7, 8 and 9 call tabel_52_C8.berekenen with the same arguments. Both calls throw away the return value. Afterwards the code reads back only _kolom from the table object and sets the tabel label ("52-C6 " or "52-C8 "). So kerndoorsnede is never assigned on these paths and probably keeps whatever value it had before, stale or default. Since berekenen already returns the result, the fix is to store that return value in kerndoorsnede. I don't need a new public field on the table classes the way _kolom is read.

I still need to check that berekenen's return type matches kerndoorsnede, and whether other table branches in this method ignore the return value in the same way. A test should run row 5 and then row 7, 8 or 9 with a known current and voltage, and check that kerndoorsnede equals the cross-section the matching table gives. It should also check that kolom and tabel are unchanged.